When the player dies, nothing happens: no window opens, and the player cannot choose how to continue. After a death the game should offer a free respawn, a respawn for a video or for dublons, or a new game, so a session can go on instead of stalling.

The installer binds each window through the Window helper. It binds the view instance from prefabs and binds the manager AsSingle. That is fine for windows that are opened on demand, because Zenject creates the manager lazily the first time something resolves it. A game-over manager is different. It has to subscribe to the Die signal in its constructor before any death happens. If it stays lazy, nothing ever resolves it and nothing listens. So this manager must be created at install time.

I could write a separate full binding for it. Instead I have Window return the ConcreteBinder from AsSingle and chain NonLazy for this one call. The other windows still ignore the return value and stay lazy. A test should kill the player by thirst and check that the view opens. It should also check that hurting again at zero health does not count as a second death.